The pivot graph's chart settings are now reached through its `Chart` member, and other parts of the window already use it that way. The ribbon handlers for the Y axis still set tick labels, tick marks, compass, title text, alignment and vertical text directly on the graph. These handlers need to act on the underlying chart so the buttons keep working. Their behaviour should not change: None hides ticks but keeps the compass, Hide only clears the title, and each visible title placement reloads the caption when graph data exists.

There are two Y-axis handlers in this part of `PowerWindow`. Both work on `Me.PivotGraph.AxisY`. The label handler reacts to None, Left and Right. None turns off `TickLabels`, `TickMajor` and `TickMinor` and does not touch `Compass`. Left and Right put labels next to the axis, set outside ticks, and choose West or East for `Compass`. The title handler reacts to Hide, Far, Center and Vertical. Hide sets `Text` to an empty string. The other three first cast `Me.PivotGraph.GraphData` to `PivotGraphData` and, if the result is not Nothing, copy its `Caption` back into the title. They then set `Alignment` and `TextVertical`. Each branch presses its own ribbon button.

In the sibling code, the visual-effects, view-3D, foreground and chart-group handlers all reach these settings through `.Chart`: `MyGraph.Chart.VisualEffectsData`, `ctl3D.Chart.ChartArea`, `oGraph.Chart.ChartGroups`. This suggests the pivot graph control now holds the C1 chart as a member and no longer exposes its axes directly. The Y-axis code still uses the old direct form, so it probably fails to compile, or it no longer reaches the chart that is drawn. I will go through `Me.PivotGraph.Chart.AxisY` in every branch so this file matches the others.

I could add a forwarding `AxisY` property to the graph control so the old calls still work. I won't. The other handlers have already moved to `.Chart`, and one pass-through property would be inconsistent. It would also bring back the wide surface that the move to `.Chart` seems meant to shrink. `GraphData` is different. It belongs to the pivot graph, not the chart, so the casts keep reading `Me.PivotGraph.GraphData` as they do now.

The behaviour must stay as it is. None still leaves `Compass` alone, so choosing Left or Right later sets it again. Hide still clears only the text, and alignment and vertical orientation keep their last values. Far, Center and Vertical still reload the caption only when the cast gives a non-Nothing `PivotGraphData`. If there is no graph data, a title hidden earlier stays empty. Far and Center set `TextVertical` to False. Vertical uses Center alignment with `TextVertical` True. The foreground and view-3D code check `Chart Is Nothing` before touching it, but these handlers do not. Whether `Chart` can be Nothing when a ribbon button is clicked still needs a look.

There is probably more to update. Other places that read or write `PivotGraph.AxisY`, the X axis, legend, header or footer without going through `.Chart` need the same change. That includes any code that restores ribbon pressed states from the current axis settings. I will search the project for direct chart-property access on `PivotGraph` and fix whatever the compiler reports.

Tests should press each button and check the properties on `Chart.AxisY`. After None, labels and both tick types should be None, and an earlier West or East compass should still be in place. Left and Right should give NextToAxis, Outside ticks and the matching compass. For titles, pressing Hide and then Far, Center or Vertical with graph data loaded should bring the caption back with the right alignment and vertical setting. With `GraphData` set to Nothing, the text should stay empty. Each case should also check that the matching ribbon button ends up pressed.